The lobby's network features for redeeming gift codes, the world ranking and renaming the player are not covered by the scene tests that run against the fake game server. A regression in any of them would go unnoticed. I want tests that drive the real panels against that server. A gift code should pay out once and then be refused. The world ranking should fill both the shared game data and the rank panel. Renaming should reject bad input locally, keep the old name when the server refuses, and otherwise update the new name everywhere.

The existing server tests boot the game, enter the network lobby through `Scenes.NetLobby()` and drive panels such as the settings panel with `Tap.Click` on named buttons. They wait with `Until`, check toasts with `Tip`, and inspect `server.State` and `server.Received`. The mail tests follow this pattern already. I will reuse it so the new tests read the same way and depend on no production internals beyond the fields the panels already expose.

For the gift code, the settings panel holds the code in `duihuanma`, and `setTop(1)` probably selects the redemption tab before `queding` submits it. I record gold and diamonds first, enter "BEAR2017", and expect the toast "兑换成功". After half a second of host time, diamonds should be up by 100 and gold by 5000. A second click with the same code must give "兑换码无效或已使用", and gold must not move again. That pins down both the reward and that the code can be used only once, which the fake server probably has to track per player. This needs a look in the server stub.

The world ranking needs seeded state. I add our own row, uid `MyData.myUid`, name 小熊, score 15000, level 6 and a bear string, to the server's ranking before `Boot()`. I unlock the park entry by setting `starTiaozhan` on the first level and the park guide flag. Then I wait for `GameBean.upDataMyRank`, click the park entry, and wait for `leyuan_panel_Script.Instance`. I put this in a helper because the rename test needs the same panel. The expected order is 熊大, 熊二, 小熊, 光头强, so the server probably seeds the other three rows and sorts by score. I should check that it does.

On the rank panel I assert several things. `myRank` should read "3" and `myCount` "15000". The list should have four children. The first row should use the rank sprite, not text, while the fourth should show "4" as text. My row's first two head images should be `touxiang[6]` then `touxiang[2]`, and the third should be hidden. The bear string has owned entries at positions 0, 2 and 6, so the display appears to skip the first and list the rest highest first. The test fixes that behaviour instead of my guess about it.

For renaming, the panel opens from `setName` and starts with the current name. Three inputs must be rejected before anything is sent: an empty name gives "请输入昵称", an unchanged name gives "昵称相同", and "管理员熊" gives the sensitive-word toast. Then "熊大" is sent, so exactly one `UpName` request reaches the server. The name is already taken by another row, and after the reply `GameData.myWorldRank.name` must still be 小熊. This edge case matters because a client that updates optimistically would fail it.

Finally "熊三" must succeed with "昵称修改成功". It must show up in `GameData.worldRank[2]`, in the park panel's `myName` and in my list row's `rankName`. The rename panel should close within half a second, and the server's stored row should carry the new name. The server stub therefore has to handle redemption, ranking queries and name updates. Those changes live outside this test file.